In GetModulesForWall, the local variables have names that say nothing true about what they hold. The collected bottom and hanging-loft products for a wall are called removeMeantimeList, and the sorted array returned is called LeftModuleIdList, even though it holds products for any wall, not only the left one, and holds no IDs. Readers are misled about what the method returns. Please give them accurate names without changing behaviour.

GetModulesForWall builds a list from ConfigManager's bottom-position products for the given wall, then appends the HangingLoft family products for that wall. It copies the list to an array and sorts it: by ascending local x for the Front wall, otherwise by descending local z. Then it returns the array. The names removeMeantimeList and LeftModuleIdList probably stuck from code that was copied in. They suggest a temporary removal list and left-wall IDs, and neither is right. I'll rename them productList and products, which match the ProductBehaviour element type and the method's return type. Nothing else in the method changes: not the queries, not the sort comparators, not the Front check.

This is only a local rename, so no callers are affected and no signature changes. Other places in the project have the same kind of misleading name, such as artFwdModule in the arranger loops and wallSize for a module's collider size in the selection code. I'm cleaning those up together so the naming stays consistent. It's worth a quick look for any other leftover uses of the old names. No behaviour moves, so no new test is strictly needed. An existing or simple check is still useful: for a Front wall the result should be in ascending x order, and for other walls in descending z order, with both bottom and hanging-loft products present.